The offline-tools test class opens the local SQLite database and reads a single value in three separate places, and each place repeats the same connection-and-command boilerplate. The copies also disagree about a missing row: one throws on null, while another quietly yields null. I want one consistent way for these tests to read a single value from the local database as text, so that new checks stay short and behave predictably when a row is absent.

Right now ProjectState builds its own SqliteConnection to db, opens it, runs a query on T_4_Proj_Info and calls ToString on the ExecuteScalar result. If PROJ_ID isn't found, that call throws a NullReferenceException instead of giving the assertion something to compare. PackGroupMethod, further down, does the same dance but casts with "as string", so it returns null for a missing row and would also return null for any non-string value. The method-import test then opens a third connection inline to check TEMPLATE_ID in T_4_Rating_Quota. That's three copies of the same pattern with two different null behaviours.

I'll pull the pattern into one private helper that takes the SQL, opens the connection to db, and returns the first value as text using ?.ToString(). The null-conditional keeps a missing row as null, which lets Assert.Equal report a clear mismatch instead of the test crashing. ProjectState and PackGroupMethod become one-line wrappers, and I'll move PackGroupMethod up next to ProjectState. The inline TEMPLATE_ID check calls the helper directly.

One detail needs care. The old TEMPLATE_ID assertion compared a string against the raw object from ExecuteScalar. It now compares against a string. Since the stored value is text, this is probably equivalent. PackGroupMethod switches from "as string" to ToString, which only differs for non-string values. The queries still concatenate id into the SQL text exactly as before. The existing assertions on state, method and template are what should continue to pin this down.